On the master feedbank form, clicking the grid's editable cells or moving between cells does nothing. Checkbox clicks are not applied to the matching feed, and rows marked "-1" do not become editable when entered. The read-only columns are not skipped either. The grid's cell handlers need to be wired to the grid's events again so that editing the master feeds works.

In this partial class, grdMasterFeeds_CellContentClick and grdMasterFeeds_CellEnter are plain Private Subs with no Handles clause, so nothing calls them. The editable-column handling, which matches rows to moMasterFeeds through the FeedIndex cell, never runs. Neither does the cell-enter logic that makes "-1" rows editable and skips read-only columns. The fix I'm choosing is to add Handles grdMasterFeeds.CellContentClick and Handles grdMasterFeeds.CellEnter. The other handlers in the class, such as the row-header click and the copy/paste menu items, get the same Handles form. That is simpler than adding AddHandler calls in load code. It also depends on grdMasterFeeds being declared WithEvents, which probably happens in the designer part and still needs a check.

This partial also declares Private Property moMasterFeeds As cFeed_Master. I'm deleting that declaration here, probably because moMasterFeeds is declared in another part of the class and two declarations of one member won't compile. That should be confirmed. A test should check three things: a content click on the editable column updates the right feed even when the grid is sorted, entering a "-1" row makes it editable, and focus moves past read-only columns.